The default framing-plan naming pattern "FlrPlan_{0}_Central" is written out in two places in this dialog: once as the initial text of the pattern box and once as the fallback for blank input. The default should be defined in one place, so that the dialog, the fallback and the plan-naming logic cannot drift apart when it changes.

Today the constructor fills NamingPatternTextBox with the literal "FlrPlan_{0}_Central". The create handler repeats the same literal as the fallback when the box is blank or whitespace. The same kind of duplication sits in the columns/axes dialog, where "[Project Number]-A-[Type Name]-[Level Extents]" is written out twice. Plan naming in the create loop also builds names inline, with a Replace of "{Level#}" and an append after a "-". If someone edits one copy, the shown default and the real fallback stop matching. I will refer to CreateFramingPlanService.PanelNamingPattern in both places instead of keeping a dialog-level constant. That way the service owns the default together with its PlanName helper.

That service member has to exist, and I still need to check whether a "{0}" placeholder fits with the "{Level#}" replacement logic. That question stays open here. Behaviour should not change. The box starts disabled, and blank text still falls back to the default. A test should check that the initial text and the whitespace fallback both equal the service constant.